A CAM workflow row in the property grid does not report itself as changed when its own data is edited. It only shows as changed when one of its child editors changed. Direct edits to the row should count too, so they are not missed or lost.

Right now GetDataChanged on this row starts from false and only asks the children. It checks _conditionsDataFilterViewModel.DataChanged first, then the _workflowOperationCollection, and stops at the first true. The row's own DataChanged flag, which the base implementation probably tracks, is never read. So an edit to a property that lives directly on the row leaves the row looking unchanged. I could set a child flag whenever the row changes, but that would misreport which editor changed. The simpler fix is to seed `changed` from base.GetDataChanged(). Then the condition-filter check gets the same `!changed` guard the collection check already has, so the first true still ends the check. The doc comment needs updating to match.

Edge cases: both children may be null, and the row flag alone should then decide the result. A test should cover four things. Only the row's own flag is set: GetDataChanged returns true. No flags are set anywhere: it returns false. A child is changed while the row flag is clear: it still returns true. Once base reports true, the child editors are not queried.